Negative temperature setpoints cannot be written. The setpoint and user-limit boxes accept anything above -200 and up to 199.99, and the warning text advertises -199,99 to +199,99. Yet entering a value below zero, such as -5, fails instead of reaching the controller. Worse, a failure partway through the write leaves the form's lock held, so later writes can stall. Negative values in range should be written as signed hundredths of a degree in the 16-bit register. A failed write must never leave the lock held.

Every temperature handler follows the same steps. It checks that the parsed text is at most 199.99 and greater than -200. It takes Monitor.Enter(this), multiplies the value by 100 and converts it with Convert.ToUInt16. It writes the result through SetMaskValue with a 0xFFFF mask into the register for that field (14 to 19, 34, 35). It updates lastvalue and then calls Monitor.Exit(this). The range check plainly means to allow negatives, but Convert.ToUInt16 throws OverflowException for anything below -0.5. So every entry below -0.005 that passes the check fails on conversion.

That exception comes after Monitor.Enter and before Monitor.Exit, with nothing between to release the lock. Whatever catches it further out, the monitor on this stays held. The UI thread re-enters its own monitor, so it may carry on for a while. Any other thread that locks the form will block for good. The same thing happens if SetMaskValue throws. So there are two faults: the conversion is wrong for negatives, and the locking is not exception-safe.

For the conversion I want a signed 16-bit value whose bit pattern goes into the unsigned register. The device probably reads it as two's complement, which is the usual form for signed temperatures. Convert.ToInt16 still rounds to the nearest whole number as before, so positive results do not change. Wrapping the result in unchecked((ushort)...) reinterprets the bits without a range check. With unchecked written in, the cast never throws even if the project builds in checked mode. Scaled values stay within ±20000, so they fit in Int16: 199.99 becomes 19999, and the lowest accepted input rounds to no less than -20000. I also correct the comment that names the conversion so it matches the new call.

For the lock I wrap the work after Monitor.Enter in try and put Monitor.Exit in finally. A lock statement would do the same job more neatly. But keeping the explicit Monitor calls and adding try/finally around the existing body changes less in each handler and keeps them all alike. That matters because there are many near-identical KeyDown and Leave pairs, including one Leave handler for day cooling written on a single line. I do the same in each one I touch. I also check whether the Leave handler for the maximum user setting, and any other handler with the same pattern, needs the same change.

There are edge cases. Convert.ToInt16 rounds halves to even, so an input landing exactly on .5 hundredths may go either way. The existing comment already warns that 21.555 may become 2156 or 2155, and that stays the case. Values between -200 and -199.99 pass the check even though the message says -199,99. They still convert cleanly, so I leave the bound alone. Parsing still follows the system culture, as the comment notes. Whatever reads these registers back into the boxes probably casts to unsigned today. It needs a look to see that it reads them as signed, or a written -5 would show as 650.36.

Tests should pin down a few things. Entering 21.5 writes 2150 to register 14. Entering -5 writes 0xFE0C to the right register, and lastvalue becomes "-5". The most extreme accepted values, 199.99 and just above -200, convert without throwing. Finally, if SetMaskValue throws, another thread can still take the monitor on the form afterwards, which shows the lock was released.